When the app moves the old data folder to the new data root, it sometimes hangs on the progress dialog or leaves it open forever. If the copy or the rename throws, the dialog never closes and the app stays stuck at startup. The progress bar also measures the wrong tree: it counts the old data subfolder, but the whole old root is what gets copied, so the bar can run past its maximum. The migration must always end with the dialog closed, any failure must be logged, and the bar must reflect the real amount of work.

Right now, when the new root folder does not exist but the old data folder does, the code counts directories and files under prevDataFolder and sets progressBar.Maximum to their sum plus one. It then queues a pool work item that calls DirectoryCopy on prevDataRootFolder, renames prevDataFolder to prevDeprecatedDataFolder, and invokes Close on the form. After that it calls progressForm.ShowDialog. There are three problems. First, the count and the copy walk different trees. The copy covers the root, including sibling folders, so the bar's steps can go past Maximum. Second, any exception in DirectoryCopy or Directory.Move ends the work item before Close runs, so ShowDialog never returns. Third, the work item is queued before ShowDialog runs, so the worker can call progressForm.Invoke before the form's handle exists, which probably fails or races.

My fix starts with counting under prevDataRootFolder, the same folder DirectoryCopy walks, and updating the comment to match. Next, I queue the worker from the form's Shown event instead of right away. By the time Shown fires, the handle exists and the dialog's message loop is running, so Invoke from the pool thread has a place to go. I considered creating the handle up front, but Shown is simpler and ties the worker's start to the dialog actually being visible. Finally, I wrap the copy and the rename in try/catch/finally. The catch logs through DLogger.WriteLog, and the finally does the Invoke that closes the form, so the dialog closes whether the migration succeeds or fails.

Some edge cases need thought. If the copy fails partway, the new root already exists, so the next launch skips this branch and does not retry. That behaviour is unchanged, and I am not fixing it here. If the copy succeeds but the move fails, the old data folder stays under its old name and the error is logged. The caller after ShowDialog gets no signal that anything failed, which is probably fine for now.

A test should check three things. The progress maximum should equal the directory and file count under the root plus one. A throwing copy should still close the dialog and write a log entry. The worker should not start until the form has been shown.